When a scale reports units that differ from the units configured for it, the error message only names the configured units. Users cannot tell what the scale actually sent, so fixing the mismatch is guesswork. The message should name both the reported units and the configured units.

Right now both mismatch branches format IdsUnitsDontMatchScaleSettingsError with a single argument, the localized name of CurrentUnit. In the first branch, the units parsed from the response are held in `units`. The second branch is the pounds-and-ounces case. Neither path puts the scale's own units into the message, so the resource string can only describe the configuration. I want the message to read "Units reported by the scale (X) do not match the Units (Y) specified for this scale". That needs two placeholders: the reported units first, then CurrentUnit.

In the first branch I pass Weight.GetLocalizedUnitName(units). In the combined branch no single enum value fits, so I join the localized WeightName_Pounds and WeightName_Ounces resources with "/". The resource text in every language has to gain the {0}/{1} order. A test should check the full message for a Kilograms response against a Pounds setting, and should check that "(Pounds/Ounces)" appears when a generic protocol set to Kilograms parses "2 lb 3 oz".